In the graph user control that lays out coloured BoxViews in grid columns, local variables have unclear or misspelled names such as WidthRation and currRoWindex. This makes the layout loop harder to read. Rename them to plain names that say what they hold, and keep the behaviour the same.

Inside the loop, the code computes a double from element.Value and SumofElements. It divides by 100 when the value is below 999 and by 1000 otherwise. That number is used twice: as the BoxView's WidthRequest and as the absolute GridLength of a new ColumnDefinition. So it is a width, not a ratio, and "WidthRation" misleads on top of the misspelling. currRoWindex is the index of the column just added (ColumnDefinitions.Count - 1), yet its name suggests a row. I'll call them width and column. That matches the names being chosen for the same pattern in the sibling progress-bar control, where abc and currRoWindex play these roles.

This is a pure local rename, so I keep the arithmetic, the 999 threshold and the placement in row 0 exactly as they are. I touch nothing outside this loop. The existing comment already speaks of "width", so it still fits. No new test is needed beyond confirming that the control still builds and renders the same column widths.